The upcoming screen-capture OCR feature has to show the user which digits were recognized before they are entered into the puzzle. The clipboard paste window already draws a puzzle as a 9×9 grid image, but that drawing only works inside that window's constructor, for that window's own puzzle and picture box. The OCR result screen should show its numbers in exactly the same grid style, from any 9×9 array of values. The clipboard paste window should keep looking and behaving as it does now.

Today the constructor of the clipboard paste window (PasetFromClipBoardWindow) fills this.arrQuestion from the analyzed data. It then builds a Bitmap inline: 25-pixel cells with 20-pixel margins, grid lines, and the digit of every nonzero cell drawn with DrawString. It puts that bitmap straight into pictureBox1. The size, margin, pen and font locals are declared at the top of the constructor only for this drawing. Because the code reads this.arrQuestion and writes to pictureBox1, nothing else can reuse it. The new OCR result viewer needs the same picture for its own array and also uses the picture's size to lay out its controls.

I will move the drawing into a public static method that takes an int[,] and returns the Bitmap. The constructor then only calls it and sets pictureBox1's Size and Image and invalidates it, as it does now. I choose static because the drawing needs no window state, and the viewer can call it without creating a paste window. Copying the drawing code into the viewer would let the two screens look different over time. The drawing locals move into the new method, and every this.arrQuestion reference becomes the parameter.

The returned bitmap must not be disposed inside the method, since callers put it into a PictureBox. The graphics, pen and font stay disposed there. The first index of the array is the column, because the x position comes from size*i. The OCR side probably has to fill its array in that same order, which still needs a look. A test should check that the bitmap is size*9 plus twice the margin on each side, that zero cells are left blank, and that the paste window shows the same image as before.